The entity message classes, SubClientEntity among them, currently sit in the DorreTo namespace. Their class definitions report "DorreTo" as the namespace, and their list metadata names element types as "DorreTo.Tag". These message types belong under CvEntitiesMsg, alongside the rest of the entity messages. Code that resolves types by namespace-qualified name and consumers that compile against CvEntitiesMsg both expect that name. Move SubClientEntity into CvEntitiesMsg, and keep the namespace it reports about itself consistent with where it actually lives.

SubClientEntity is declared in namespace DorreTo, and that name appears in several places. The tagsField and the tags property are typed as List<DorreTo.Tag>. The [List] attribute on tags names "DorreTo.Tag". getClassDef returns a Cdef with "DorreTo" as its namespace. The attribute lookup for field 3552281 returns a ListAttribute("DorreTo.Tag"). The [List] attribute and the ListAttribute have to agree with each other, and both have to agree with the real type. If I change only the namespace declaration, those strings would point at a type name that no longer exists.

So I update every one of those together: the namespace declaration, the qualified Tag type, both "…Tag" strings, and the Cdef namespace argument. I also add a using for AnnotationMsg. ClientGroupEntity gets the same using as part of this move, so the attribute types this file uses probably need it as well. I leave the class name, ProtoMember 3552281, the Cdef id 316205518 and the XML element name "tags" alone, so the wire format and the XML shape stay as they are. Only the reported namespace string changes. An alias or a forwarding type would keep two names in circulation, and the string-based lookups would still disagree, so a full rename is cleaner.

The other entity classes, including ClientGroupEntity, ConfigurationPolicyEntity, DM2ErmConnectorEntity and ContentIndexingClusterEntity, move the same way at the same time, since they share Tag and ProcessingInfoBase. Any remaining callers that reference DorreTo still need a look. A test should check that getClassDef reports "CvEntitiesMsg" with the unchanged id. It should also check that the ListAttribute for field 3552281 matches the [List] attribute on tags and resolves to the actual Tag type.